The layout metrics struct inside BrandingArt uses the opaque field names W1 and W2 for the widths of the "made" text and the word text. Give them descriptive names so readers of the layout code can tell which width is which without tracing the constructor.

In the metrics struct, the constructor sets W1 to MadeSize * 4.9 and W2 to WordSize * 2.55. Full then adds them into the total width, alongside Inset, Ms, and the H-scaled gaps. So W1 is the estimated width of the "made" text, sized from MadeSize, and W2 is the width of the word text, sized from WordSize. The numeric suffixes hide that, while the neighbouring fields MadeSize and WordSize already use a clear naming scheme. I'll rename the two fields to MadeWidth and WordWidth to match those names. The factors and the Full formula stay exactly as they are.

This is a pure rename, so behaviour and the computed Full must not change. Both fields are public readonly, so any other place in BrandingArt that reads W1 or W2, such as the drawing code that positions the text, probably needs updating too. I still need to search the project for those uses. If tests exist, they should confirm Full and the text positions come out unchanged for a given H.